The HeightPosition flags are named TOP, CENTER and BOTTOM. Those names read like screen placement more than the vertical height of a pattern's entry or exit, and they sort oddly next to each other. Rename them to Low, Mid and High. Spawning and the inspector defaults must still mean "every height allowed".

The spawner builds a full mask when there is no previous pattern. If there is no last pattern, the position starts as all three HeightPosition flags. Otherwise it takes last.exitPositions. patternType also starts as the full mask. The pattern component sets entryPositions and exitPositions to the same three-flag default under [EnumFlag]. Every one of these spots names the members TOP, CENTER and BOTTOM. Once the enum members become Low, Mid and High, each spot has to follow or it won't compile.

I keep the OR of all three members at each site rather than adding a shared "All" constant. That keeps the intent visible and keeps the enum from gaining a member that the [EnumFlag] inspector would show as a fourth choice. The enum definition itself and any other references still need a look. If the underlying bit values stay the same, the entry and exit masks already saved on existing pattern assets should probably still load with the same meaning. A test should check that a null last pattern yields the full Low|Mid|High mask, and that the indexes picked for it match what the old names gave.